The scripted driver's "link" command, which simulates the phone's link SDK delivering a link, pulls its argument out of the raw input line on its own, while click, down, up, enter and show use the shared rule for arguments containing spaces. I want link to go through that same parsing, so multi-word links behave exactly like multi-word paths and there is one place to maintain.

Right now each line is split on spaces into at most three parts: cmd, path and arg. For click, down, up, enter and show, when a third part exists, path is rebuilt as everything after the command name and arg is cleared, so paths with spaces survive. The link handler ignores all that and recomputes the text after the command name itself before sending it as the "WMCallBack" message to "SDKManager". It works, but it is a second copy of the same logic, and anything downstream that reads path for link sees only the first word.

I'll add "link" to the spaces rule and have the handler send path. For multi-word input the text sent stays the same, since the same Substring and Trim produce it, internal spacing included. For one-word input, path is parts[1], which matches the trimmed remainder. The one difference is a bare "link" with nothing after it: before it sent an empty string, now path is null. I should check whether WMCallBack copes with null or whether that case matters. Tests should cover a link with several space-separated words arriving intact, a single-word link, and the bare "link" case, so the null-versus-empty behaviour is settled on purpose.